The MatchPair ScriptableObject classes in the Match3Framework namespace use the full CreateAssetMenuAttribute spelling, unlike the usual short form. Make these declarations consistent and idiomatic. Asset creation menu paths and behavior must stay exactly the same.

MatchPair_ColorAndDestroy and MatchPair_Destroy are both tagged with CreateAssetMenuAttribute, each with a menuName under "Match3Framework/Data/MatchPairs/". C# lets an attribute be written without its "Attribute" suffix, and Unity code almost always writes it as CreateAssetMenu. The long spelling compiles to the same thing but reads oddly and draws style-analyzer warnings. That is the only motive here. Nothing is broken.

I'll switch both to the short name and keep the menuName strings character for character, so the right-click Create menu entries don't move. I won't add fileName or order arguments, because that would change how the menu behaves. Other MatchPair subclasses earlier in the file probably carry the same attribute and need a quick look for consistency. No test is needed beyond checking that the project compiles and both entries still appear under the same menu path.